The data keys that hold the translated edge-label and node-label candidate arrays (EQJ[]) are exposed only under the unclear names IQZ.jiJ and IQZ.TiT. So no one can tell from a call site which data a layout reads. I want these keys to carry descriptive names that say what they hold. Behaviour must not change.

In this method the core step calls d2ZR with true only when the graph context has an EQJ[] item mapper under IQZ.jiJ. The same key, along with IQZ.TiT for node labels, is looked up in many places: the orthogonal layout, the bus router state, the hierarchical label handling, the tree and series-parallel content bounds, the self-loop handling and the obstacle preparation. Other call sites show these keys hold the label data that the label translator stores on edges and nodes. So I am giving them descriptive names on a key holder, probably LayoutDataKeys: TranslatorEdgeLabelLayoutDataKey and TranslatorNodeLabelLayoutDataKey.

This is a pure rename. Every GetItemData lookup must point at the same key object that the translator writes under, or the null checks will quietly turn false. I also need to check the code that registers these keys. A test should confirm that when edge label data is present, d2ZR still receives true, and when it is absent, it receives false.